Two battle tests in this file, the Blink/PowerStrike card test and the test that drags Blink from the hand, each copy the same few lines to pick the neighbouring cell of the monster that lies nearest the main hero. The duplication makes the tests harder to read, and if the rule for choosing that cell changes, both copies have to be edited together. One shared way to ask for that cell is wanted, so both tests read clearly and stay in step. This matches the cleanup being done in the other test helpers.

Each test now does the same thing in its body. It takes the monster's NavigationAnchor.CurrentCell, enumerates its neighbours by index using GetNeighboorsCount and GetNeighboor, orders them by distance to MainHero.transform.position, and takes the first. In the first test the result is the target for playing Blink and is then checked against the hero's new cell. In the second it is turned into a screen point for the drag. The logic is the same both times; only what happens to the result differs.

I will lift that logic into a small private static helper that takes any EVROLIN.Character and returns the nearest neighbouring NavigationNode. It stays private in this test class because only these two tests use it. Taking a character, not a cell, lets each call site become a single readable line naming the monster. The local variable cell disappears from both tests, which also removes the chance of a name clash later. This fits the other test files, where the shared start-of-battle steps are being moved into BeginFirstTurn.

The behaviour should not change. First() still throws if the cell has no neighbours, exactly as before, and ties in distance still go to whichever neighbour the ordering puts first. The helper reads MainHero's position when it is called, so it has to be called before Blink moves the hero, which both tests already do. The two existing tests are enough to cover this. The first still asserts that the hero lands on the chosen cell, and the second still drags Blink to it.